In the India 2 level, dragging the green, red or yellow piece keeps going after the mouse button is released: the piece stays stuck to the cursor. Releasing the button should always stop the drag, so that players can drop pieces where they want.

Right now, each of the three drag blocks (green, red, yellow) checks Input.GetMouseButtonUp(0) inside the same outer condition that starts the drag. I can't see that enclosing condition's exact test. Judging by the symptom, it is probably tied to the mouse being pressed or the cursor being over the piece. So on the frame the button is released, the outer condition is likely false and the release check never runs. followGreen, followRed or followYellow then stays true, and the "if (followX)" block keeps moving the piece.

The fix is to move each release check out of the enclosing block so it runs every frame, no matter what the start condition says. Resetting all three flags on any release is harmless, because only one should be active at a time. Starting a drag works exactly as before. A test should hold a drag, release with the cursor off the piece, and confirm that the piece stops following.